The tests cover sending a sword off on training from the leave screen, but nothing covers what the home screen does afterwards. A letter from the sword away should be read through the home screen and then stop coming at login. A training that is due should bring the sword back in its trained form, available again. If the client's clock runs ahead of the server's, the sword must not be taken back early. These are the points where client and server have to agree, so they should be checked end to end against the local server.

The existing test in this class sends sword 3 on training and checks the composition: the sword's status is "2" and its serial sits under extreme back. Nothing after that point is checked. The home screen, through HomePartyStatus, reads the evolution state that the boot takes from /login/start into ConfUltimateEvolutionManager. It is probably what posts /home/readletter when a letter view ends and /home/back when a training is due. None of that is exercised, so a mismatch between what /login/start returns and what the home screen sends back would go unnoticed.

To reach those states I need training at a chosen point in its run. I will write one helper that boots with master data, forges sword 51, and gives the player items 18, 19 and 20. It then calls /home/leave with is_leave set to "1", as the leave screen does. Finally it rewrites the player's Training entry for that serial so the finish time is now plus four days minus a given span. Four days is the length I infer from the server's data; it still needs confirming against the training master. A second helper installs ConfUltimateEvolutionManager if it is missing and feeds it a fresh /login/start. A third builds the home screen with ExpeditionTests.HomeScreen and gives its HeaderContentsManager a HeaderButton, since the home's checks turn that button off and would probably fail on a null reference without it.

For the letter, a day and a half in should make letter 1 available. I call LetterViewCompleteFlow on the home, with a LetterViewPos object set because the flow probably uses it. I wait until /home/readletter returns 200. A new /login/start should then list no letters, and the sword should still appear in its leave list because it is not yet due. That second check catches a read that wrongly ends the training.

For the return, 4.1 days in should make isReturn true and have /login/start report after_id 1003. I run StartUpdateWithoutNewsCheck and wait until isBack turns false. That flag should clear only once the reply is in, so waiting on it is better than waiting on the request log alone. I still assert that /home/back returned 200. The composition should then show sword_id 1003 with status "0", and /login/start's back list should be empty.

The edge case I care about is clock skew. At 3.9 days the server sees the training as not due. I force the client's backList entry to have finished a second ago, so the home still tries to bring the sword back. The request should succeed at the HTTP level, but the server's status check should refuse it, leaving the sword at status "2". This pins the rule that the server, not the client's clock, decides the return.

No production code changes with this. I am only adding the System and Home usings these tests need. Every wait goes through Scene.RunUntil, and its result is asserted so a hang fails clearly rather than passing silently.